Image-target content comes back incomplete after the target is lost and found again. Parts nested below a shown object's direct children, such as a finger under a hero's arm, stay hidden even though they were visible before the loss. Also, when extended tracking is turned on, finding the target again sets the tracked flag and logs the event but shows nothing, so content hidden by an earlier loss never returns. Each found event should restore the same content a first sighting shows, with or without extended tracking, while the target object itself stays active throughout.

Today OnTrackingLost collects every active transform under the target and deactivates each one except the target's own transform. That switches off the object's own state at every depth. OnTrackingFound can only undo part of this. It activates a matched object and its direct children, so anything deeper that was active before the loss, like "finger" under "arm" under "hero_p1", stays off unless its own name matches a branch. The fix I prefer is for the loss handler to deactivate only the target's direct children, where child.parent equals transform. Deeper descendants then keep their own state and are hidden only through their parent. When the found handler switches that parent back on, they show again. I could instead make the found handler walk the whole subtree, but that would also wake objects meant to stay hidden, like "hand", which was never active.

The extended-tracking guard in OnTrackingFound currently skips every child, so a found event in that mode does nothing visible. I want it to skip only content still active in the hierarchy, which extended tracking is keeping on screen, and to match hidden content as usual. After a loss the direct children are inactive, so their descendants are inactive in the hierarchy too. Nothing hidden gets skipped by mistake. The target stays active in both paths. The exact, case-sensitive name matching and the direct-children activation loop stay as they are, and I update the comments to fit.

A test should add an already-active grandchild under a matched object's child. It should check that the grandchild is active in the hierarchy after each found status, and inactive after NOT_FOUND. It should also check that a never-active grandchild stays off, and that a found event with extended tracking enabled shows the hero and that grandchild again.